The mbox conversion code has leftover clutter: an unused list in CovertWLM2Mbox, a pointless ToString() copy of the email text before header scanning, and an unclear array name. Tidy it for readability without changing conversion output.

In CovertWLM2Mbox, emailFilesRead is created as a new List<string> but appears to be unused, so it only adds noise; I should still search the method for any reference before deleting it. In the header-scanning method, email is probably already a string, so email.ToString() just hands back the same text under a second name, emailHeader. The split result is called stringemail, which does not say what it holds.

I'll call Split directly on email, with the same '\n' separator and the same 45-piece cap, and name the result emailLines. The loop over the lines and the existing comment about the first 44 lines and the blank-line stop need no change. This only works if email really is a string, which I need to confirm. Otherwise output should be identical, so a test that feeds a sample message and compares the From and Date lines it extracts before and after would catch any regression.